Several components carry tuning values as hard-coded field initializers: player zoom limits, the bot's movement decision rate, the button press scale, the pro-skins scroll offset and the tutorial hint strings. Those values belong in the scene configuration, the way the game itself is set up. Code defaults let the behaviour tests pass while hiding whether the scene really supplies the values. With the initializers gone, the scene the tests build has to supply the same values itself, or tests run with zeroed zoom and empty tutorial text. The UI manager also no longer keeps a screenshot panel reference, so the scene should stop wiring one.

The test scene builder creates the player, a bot prefab, the UI panels and the managers in code. Today it never sets minZoomValue, initialZoomFactor, movementDecisionRate, scaleFactor, proSkinsAnchoredPosX, attackString or sprintString. It relies on the components' own field initializers: 12 and 8 for zoom, 2 for the decision rate, 0.9 for the button scale, -1080 for the pro-skins offset, and the two tutorial sentences. Those initializers are being removed so the values come only from configuration. Once they are gone, every one of these fields would be zero or null in the built scene. I set each one explicitly right where the object is created, with the same numbers and text the initializers carried, so behaviour under test stays the same. For the bot I set the rate on the Brain returned by AddComponent, because the pooled humans are cloned from that prefab object.

I could leave a few initializers and set only the ones that differ. But that keeps the split between code defaults and scene data that this work is removing, and any missed field would silently mean a zero zoom or a bot that decides every frame. I would rather have every tuning value spelled out in the builder.

The UI manager drops its screenshotPanel field, so the assignment to it has to go or the builder won't compile. The screenshot panel is still created and still goes through the shared setup loop. The manager also stops null-checking filterImage on popups, and the tutorial panel is always a popup. I still need to check that the builder gives every panel that can open as a popup a filter image. Tests should pin down that the tutorial text, the zoom behaviour and bot wandering still behave as before through the built scene.